Several screens each decide whether a patient's pay type is listed in system parameter "0052" by repeating the same inline whole-id regex match. The copies could drift apart and change aac043 and related behaviour. Want one shared test that every screen uses, with the same results as today.

Today this form reads parameter "0052" for the current hospital through clsGlobalParameterSettingTool.s_strGetSysParameterValue. It sets isShiNei only when paytypeid is non-empty and appears in that text as a whole id: escaped, with no word character directly before or after it. The same expression is copied into several other forms to set blPatient_KS, once with the parameter held in a local first. The copies match today, but a fix to one would not reach the others. I'll put the test in one static helper on clsPublic that takes the pay type id and returns the flag, then call it everywhere the regex appears.

The helper has to keep the exact semantics. An empty or missing id returns false. Regex metacharacters in an id are escaped, and the boundary is \w-based, so "12" does not match inside "123" or "a12". Some callers probably pass an empty string when no inpatient row is found, so the empty check must stay inside the helper. Tests should pin the empty id, an exact id within a delimited list, a prefix or suffix that must not match, and an id holding characters such as a dot.